Our IStream wrapper around a .NET stream fails when native callers pass a null pointer for the optional out-parameters of Read, Seek or Write. COM allows callers to omit these byte-count and new-position pointers. Today the call fails in that case instead of just skipping the report. The wrapper should honour optional out-pointers so that native consumers can use it.

Read, Seek and Write each do the real stream work through the base class and then unconditionally write the result through the caller's pointer: Read writes the byte count with Marshal.WriteInt32 into pcbRead, Seek writes the new position with Marshal.WriteInt64 into plibNewPosition, and Write writes cb into pcbWritten. The IStream contract makes these pointers optional, so a native caller may pass NULL. The Marshal write then targets address zero and the call blows up after the stream has already moved, which leaves the caller confused about the stream's state.

The fix is to guard each of the three writes with an IntPtr.Zero check and otherwise keep the behaviour unchanged. I'd rather not wrap the writes in try/catch, because that hides real faults and costs more. CopyTo is the other method with out-pointers and still needs a look. Tests should call Read, Seek and Write with IntPtr.Zero and confirm that no exception is thrown and the stream position still advances. With a real pointer, the count or position should still be written.